The argument-null guard helper's method name, vtib, is cryptic. Constructors across the plugin call it, and a reader cannot tell from the call that it checks an argument for null. The check should be called `Guard.NotNull` everywhere so that constructor preconditions read plainly and are easy to search for.

Today SignedPluginLoader's constructor passes each of its five dependencies through Guard.vtib with the parameter name before storing them in fields. Those dependencies are the modules, the hash function, the hash data aggregator, the signing object and the type instantiator. The same call appears in many other constructors, including PluginMetadataLoader, LanguageSelector, the polygon and polyline classes, SceneDrawer and ProjectChangeApplier. Some of those pass a name string and some pass no name. Judging from the call sites, vtib is the null check, but the name says nothing. The fix is a rename of the method on Guard, not a change in behaviour. I'd rather rename than add a second, readable method that forwards to vtib, because two names for one check would leave the old one in use.

Every caller has to change with the rename, including the call form without a name argument, and that covers files beyond the ones I touch first. A compile check will catch anything missed. One oddity stays as it is: LanguageSelector assigns its field before the guard runs. Tests should confirm that a null argument still throws and that the reported parameter name is unchanged.